In the Fast Door panel, the only working step is clicking an existing door to edit it. There is no way to measure a door opening from the point cloud and have a door made in the wall. Apply and the flip buttons do nothing useful. What I want:

- Pick (when not editing) takes two clicks on the frame's outer corners in the scan, fills the panel with the sizes read, and remembers the wall.
- Apply makes and places a door of the panel's sizes in that wall, or retypes the door being edited.
- Flip facing and flip hand act on the last door.

This would make scanned doors quick to model.

Today this command has the edit path and nothing else. `PickAndEditDoor` lets the user click a door and loads its sizes into the panel. It stores the state the panel needs on `DoorPanelController` through fields with unclear names, `dlh` and `dlk`, and it calls the panel through `Panel()?.A(...)`. Nothing here turns the panel's `Settings` value into work: Pick, Apply, FlipFacing and FlipHand have no dispatch. I also want the host id and the placement point under readable names (`selectedHostId`, `selectedLocation`) and a `Panel` property with a `LoadDoor` method. The controller has to expose those, and the edit path has to use them too.

I will write `ExecuteCore` as a single switch on `Settings`, after calling `DoorPanelController.SetState`.
- For Pick, it branches on whether the panel is syncing: syncing means the existing edit path, otherwise a scan.
- Apply goes to a new apply routine.
- Both flips call `FastDoorTools.FlipDoorFacingOrHand` on the stored door id and send its message to the panel.
- Any other value returns Cancelled.

A dispatch in one place keeps the panel's buttons and the command in step. Separate commands per button would repeat the document checks.

The scan follows the pattern the beam and pipe tools already use. It gets the point clouds visible in the active view and takes two `PickFitPoint` clicks inside one pick session: the bottom corner, then the opposite top corner. It samples between them and passes the points to `DoorFinder.FindDoor`. If the frame is not valid, its `Reason` becomes the user's error.

For the host wall, I take the straight basic walls, project the opening's centre onto each location line at that line's height, and keep the nearest one. A wall only qualifies if that distance is within half its width plus 100 mm. If none qualifies, the user picks a wall. The filter has to run before the projection, because the projection casts the curve to `Line`.

Sizes are rounded to whole millimetres from the frame's metres: clear width and height, plus rough width and height from the outer sizes. The placement point is the opening centre projected onto the wall line, with Z taken from the bottom click. The facing comes from the frame normal, converted to the model. The scan clears `selectedTypeId`, so the next Apply places a new door rather than retyping an old one.

Apply first reads the panel's current sizes and fails with a clear message if they do not parse.
- If `selectedTypeId` points to a family instance, this is an edit: `EditDoorType` is called and the new type name is reported.
- Otherwise it needs the scanned wall, and says "scan first" if there is none. It builds a `DoorFrameModel` using the wall's width as the default thickness and lets `DoorBuilder.FindOrCreateDoorSymbol` find or build the family.
- The new door is placed in a single transaction. The symbol is activated first if needed, and the level is taken from the wall.
- `FlipDoor` is then called to match the scanned facing.

Apply then stores the new door's id so the flip buttons act on it. The catch is that a second Apply without a rescan retypes that door.

Edge cases to cover:
- no active document;
- no point cloud in the view;
- an invalid frame;
- no wall in range;
- Esc during any click;
- a host that is not a `Wall` on the edit path, where the existing null fallbacks stay.

Tests should pin down:
- millimetre rounding of the four sizes;
- choosing the nearest wall only within the width/2 + 100 mm tolerance;
- the create-versus-edit branch in Apply, keyed on `selectedTypeId`;
- the "scan first" error when no host is stored;
- that a scan resets `selectedTypeId` while Apply sets it to the new door.